When a sale line with free quantity is split across stock batches, the resulting batch lines carry the wrong quantities. A batch that gets no free goods can still show the original line's full free quantity. After free goods are placed on a batch, the paid quantity placed on it comes out too large. For child-unit items, a partly used batch gets the wrong paid amount. In each case the split lines no longer add up to what was sold, so stock, pricing and invoices come out wrong. Each batch line should hold exactly the paid and free quantities placed on it, within that batch's stock.

Each batch line starts as `temp.ToModel()`, so it inherits the source line's `FreeQuantity` and `Quantity`. Free quantity is only overwritten when `remainingFreeQuantity > 0`. Once the free goods run out, later batch lines keep the original free amount. Resetting `FreeQuantity` to 0 right after the copy fixes this, because the value is then only what this batch actually receives. Clearing it at the copy is simpler than adding an else branch in both the child and non-child paths.

The counters also drift. `remainingTotalQuantity` appears to cover paid plus free. When free is placed, only `remainingFreeQuantity` goes down, so `remainingTotalQuantity - remainingFreeQuantity` then counts the just-placed free amount as paid. I will subtract the placed free amount from `remainingTotalQuantity` too, in both paths, so the difference stays equal to the paid quantity still to place. The child-path stock comparison still works after this: remaining total minus remaining free plus this batch's free is this batch's full demand, scaled by `ChildConversionFactor`. In the child fallback branch, the free amount is divided by `ChildConversionFactor` before it is subtracted. But `FreeQuantity` is already in child units, like the stock-derived figure it is taken from, so it should be subtracted as it is. In the non-child path, the free check compares stock with `remainingFreeQuantity + splitProduct.Quantity`. At that point `Quantity` is still the copied source value, not this batch's amount, so the check should compare against `remainingFreeQuantity` alone. The paid branch after it probably needs a look to confirm it accounts for free already on the batch.

Tests should split a line with free quantity across two or more batches, for both child and non-child items. They should check three things: later batches get zero free once it is used up, the per-batch paid plus free never exceeds stock, and the batch totals match the original paid and free quantities. One case should use a partially covering batch for a child item, since that exercises the fallback branch.